The progress output breaks when an error message contains quotes, ampersands or angle brackets, because the message is written into the XML attribute as-is. The date conversion helper also throws when it is given null or a database null. Both should produce valid output instead.

EBAProgress_WriteError builds the `<er a="..." />` element by concatenating sError straight into the attribute and writing it to the response. A message like `Record 1 has no "name"` ends the attribute early, and the client gets malformed XML. I need to escape the message for XML. System.Security.SecurityElement.Escape covers the characters that matter here (&, <, >, " and '). A hand-written replace chain would be one more thing to keep correct. I'm leaving the `<e>` progress lines alone because they only carry numbers. The save-handler test should expect `&quot;name&quot;` in the error attribute.

EBAGetHandler_ConvertDate calls myDate.GetType() as its very first step. A null therefore throws NullReferenceException. A DBNull coming from a data row gets past the string check and would probably fail in the conversion that follows. I'll return an empty string for null and DBNull, the same way strings already are treated, and update the comment to match. A test should pin null and DBNull.Value to "".